The OleDb tests build their fixture .pdb databases by pasting photo paths and other values straight into SQL text, with hand-written quotes. Any path holding an apostrophe, such as a temp folder under a name like O'Brien, breaks the fixture before the import is ever exercised. The same class also carries a thumbnail cache test that reaches into the photo control through reflection, which blurs what the class is about. I want the fixtures to hold arbitrary values, including nulls and awkward paths, without quoting tricks, and I want this class to cover only the import of a .pdb library.

Today `Pdb` takes each Photos row as a ready-made SQL fragment and a trailing string of extra INSERT statements. It glues these into one command text after the CREATE TABLE statements and runs the lot with a single `ExecuteNonQuery`. The tests build those fragments by concatenation, for example `"2, NULL, '" + b + "', ..."`, where `b` is a full path under the test's root folder. So the fixture only holds together while no value contains a single quote. The thumbnail test already uses a file named `o'k.jpg`, which shows that quotes in paths are a case we care about. The import tests simply avoid the problem by luck of the temp path. Linkage rows are filled with `SELECT 10, Max(PhotoID) FROM Photos`, which relies on statement order inside that one batch.

I'll have the helper take rows as values rather than SQL. Photos rows become `object[]` in the column order the summary lists. Every other row becomes an `object[]` whose first element is its table's name. Each row goes in through a small routine that builds one `?` mark per value and binds each value as a `SqliteParameter`. A C# `null` maps to `DBNull.Value`, so SQL NULLs stay easy to write. The Linkage row can use the photo's own ID, `p[0]`, rather than `Max(PhotoID)`. That gives the same link, since every fixture supplies explicit IDs, and it no longer depends on insert order. The schema statements still run first, on their own.

I could keep the string signature and just escape quotes inside `Pdb`. But the extra rows arrive as whole statements, so escaping would mean parsing them, which is fragile. Binding parameters is what the driver is for, and it lets the test read as data. A typed record per table would be heavier than these two tests need. The table-name-first convention needs a cast of `r[0]` to string. That is fine in test code, and I'll note it in the summary comment.

Edge cases are few. A row must have at least one value, because the mark string starts with a single `?`. Every row here has several. Column count must match the table, as it did before. Integers and strings bind as-is, and the `Rating` and `Contents` values keep their current types (7 as a number, "1" as text). I'll make sure the Photos arrays keep eight entries in the documented order.

The thumbnail cache test leaves this class, together with its `Db` reflection helper. Its `System.Reflection` and `Fenrofen.PhotoMesaControl` usings go too, and the class summary narrows to the .pdb import. That test went through `PMControl`'s private `ThumbnailManager` and `ThumbnailDB` properties and started the control twice. It is a different concern from parsing a PhotoFinder library. Whether the cache stays covered elsewhere is something I still need to check across the other test files; I won't assume it. The model test class is being trimmed in the same spirit, so this fits a wider tidy-up of what each test class claims to cover.

For the tests themselves, the assertions of `PhotoFinderLibraryImportsPhotosCategoriesAndPeople` and `PhotoFinderPhotoMissingOnDiskIsSkipped` should stand unchanged. Only their fixture construction moves to the new form, so they should pin the same behaviour as before. That covers the relative `.\a.jpg` resolving, the missing file being skipped with exactly one photo left, categories from Event/Country/City, and the person appearance at 45, 30. Since `b` and the gone path are now bound rather than quoted, these tests will also hold if the root folder happens to contain an apostrophe.